Three methods in this class still use throwaway local names: `ToString`, `GetAnimIDs` and `GetAnimIDsList` have locals called `tempReturn` and `tempStrings`. These names say nothing about what the values hold, so readers have to trace the code to work it out. Rename them to describe their contents. Behaviour and output must stay exactly the same.

`ToString` builds a label: "Character: " when `isCharacter` is set, otherwise "Object: ". It appends a space and then `id`. The local that holds the label is `tempReturn`, though it is really a prefix and never the whole return value, so I'm renaming it `prefix`. `GetAnimIDs` and `GetAnimIDsList` each walk `Anims` and collect every non-null, non-empty `tag` into a list called `tempStrings`. The first returns that list as an array and the second returns the list itself. Since the list holds tags, `tags` is the clearer name.

I'm limiting this to renames. I'm deliberately leaving two things alone. One is the extra space that produces a double space after the colon in `ToString`. The other is the duplicated loop in the two getters, which could be merged with one calling the other. Changing either would be a separate change in behaviour or structure, and this is meant to be a pure readability pass. The new names are method-local and don't clash with any field shown, so no other code needs to change. Any existing tests on the `ToString` output and on tag filtering, including skipping null and empty tags, should keep passing unchanged.